In the Moon avoidance chart code, the variable used in the separation curves is called `moonAge`, but it holds the distance in days from Full Moon, not the Moon's age. The comment above it already says so. Anyone reading the Lorentzian formula or the clear/blocked check on the target line can easily think they are seeing a real lunar age and misread how the curve peaks at Full Moon. Please rename it so the code says what the value is. The output of the chart must not change at all.

The chart builder computes `Math.Abs(i - targetDay)` in the per-day loop and `Math.Abs(day - targetDay)` in the quarter-day loop, and in both places it stores the result in `moonAge`. That value feeds the same shape everywhere: separation divided by one plus the square of the value over the square of the width. It is used for the current adjusted curve, the current unrelaxed curve, the new-settings curve and `avoidReq`, which decides whether each target-line point counts as clear. An existing comment already warns that this is the distance from Full Moon and not the age. It gives the example that day 0 yields 14.765 and day 15 yields 0.235. That warning exists only because the name misleads. The honest fix is to make the name carry the meaning and not rely on a comment.

I'll rename it to `daysFromFull` in both loops. I could change the formula to take a real age and subtract inside it, but that would mean touching arithmetic in four places for no gain. A pure rename keeps every computed value identical, so the plotted curves and the white/red split cannot drift. The comment on `avoidReq` says it must use the same formula and relaxed values as `newVal`. Renaming both sides the same way keeps that rule true. The explanatory comment inside the first loop can stay as it is. The formula comment still talks about "age/width", which I may reword to match, but that wording is optional.

The two loops are separate scopes, each declaring its own local, so I must rename consistently in each. A leftover `moonAge` in one loop would simply fail to compile rather than silently pick up the other loop's value, which is reassuring. `day` in the second loop is a double loop variable. In the first loop `day` is a double copy of `i`, and none of that changes.

Nothing else in this method depends on the name. I should still grep the project for other uses of `moonAge` that might carry the same misleading meaning. For a test, I'd check that the points for a fixed `_cycleStart`, target and settings are unchanged. In particular, the curve peaks at `targetDay` and halves at width days away, for example about 20.96° at day 10 with separation 40 and width 5. The `isClear` flags on the target line should also stay the same.